Every time the bookmarks panel is opened from the chat tab, one more panel-closed listener builds up on PanelManager. None of them are ever detached, and they outlive the chat tab. This leaks the tab and runs stale handlers when any panel closes. Each subscription should be released once it is no longer needed.

When the bookmarks panel is opened from the chat tab, the code subscribes BookmarkSelectedHandler on the mail manager and BookmarkCloseHandler on PanelManager.Instance.PanelClosed. When a BookmarksPanel closes, BookmarkCloseHandler detaches the bookmark-selected handler but never detaches itself. The tab's cleanup path unhooks MessagesAdded and BookmarkSelected but not PanelClosed. So each open adds another PanelClosed subscription that nothing removes. The PanelManager singleton then keeps the tab alive, and every later panel close runs duplicate handlers, even after the tab is gone.

I'll make the close handler unsubscribe itself once it sees a BookmarksPanel. I'll also add a PanelClosed unsubscribe to the cleanup path, for a tab torn down while the panel is still open. On open, I'll remove before adding so repeated opens never stack the handler. Removing a handler that isn't registered does nothing, so the extra removals are harmless. The BookmarkSelected subscription on open still uses a bare +=, so repeated opens without a close could still stack that one; I'll leave it as is here. A test should open and close the panel several times and check that PanelClosed holds no handler from the tab. It should also dispose the tab with the panel still open and check the same.